When saving an annotation fails, the annotate window still closes, the user's ink is lost, and a "saved" toast appears anyway. A failed save should instead leave the window open with its ink intact, so nothing is lost and the user is not told it was saved.

Right now `SavePicture` only logs when `FileOperation.Save` reports failure. `WindowExitWithSave` calls it and carries on regardless. It clears the save-required state, closes the window and shows the saved toast, as the existing comment admits. The root cause is that the failure never leaves `SavePicture`. I'll make it return a bool and have `WindowExitWithSave` return early when it is false. Throwing would be heavier than this code needs, since `FileOperation.Save` already signals failure with a bool.

Returning before the flag is cleared matters. The flag stays set, so a later close probably still lets `Window_Closed` try the save again through `SaveFuncWithCheck`. I still need to confirm that path. The two snippet save paths share the same flaw, so they should also stop before the toast when their save fails. A test should force `FileOperation.Save` to fail and check three things: the window stays open, its ink remains, and no toast is shown. It should also check that a successful save still closes the window and saves only once.